The coin position fixer names its offset vector `of` in both places where it places the coin at the left edge of the parent's mesh bounds. The name is cryptic and makes the positioning math harder to follow. Rename it to something descriptive in both places, with no change to where the coin ends up.

CShopCoinPositionFixer works out the coin position in two places: the timer branch of its per-frame update and the UpdatePos coroutine. Both read the parent's MeshRenderer bounds, build a vector from bounds.extents.x, subtract it from bounds.center to reach the parent's left edge, shift 15 units further left, and assign the result. That vector is named `of`, which is short and unclear. I'll rename it `offset` in both spots, since that says what it is. I'll keep the two copies separate and not pull them into a shared helper, because the aim here is readability with no change in behaviour. The missing-MeshRenderer throw is left as it is.

This is a pure rename of a local, so nothing outside these method bodies depends on it. The same naming cleanup is happening across the other scripts. A test would pin down that the result is unchanged. With a parent centered at x 100 with extent 40, the coin should still land at x 45.